The profile screen lets a user save an empty or out-of-range username. The service rejects such a username, so the save fails instead of being stopped in the app. The app should refuse it up front with its own length message and leave the stored profile untouched.

Right now `Validate` clears `Errors` and only checks the fields that already have limits: the mail length, where the limit depends on `ValidatorsHelpers.IsRequiredFromVersion9()`, and the status comment. `Username` is never checked. A blank name therefore reaches the server, which refuses it according to `AccountService.ValidarPerfilAActualizar`. I'll add a username check at the top of `Validate`. It fails when the name is null or empty, shorter than `TMSettings.ConfiguracionSettings.USERNAME_MIN_SIZE`, or longer than the maximum, and it adds `USUARIO_LONGITUD_NO_PERMITIDA` to `Errors`. For the maximum I'll reuse the mail check's version split, taking `Usuario.USERNAME_MAX_LENGTH` from API 9.0 on and 320 before, so the app matches the service on both backends. The shared comment about those limits moves up to sit over the first check.

The existing profile test should cover this case too. After clearing the status, it sets `Username` to empty and taps save. It then asserts that the single alert shows the username text and that the server still returns "marta" for profile 3, which proves nothing was sent.